ActorHelper's boolean-operation helpers still call the geometry kernel through old names, while the model helpers have already moved to the kernel's current entry points. The boolean helpers should use the current names too, so the codebase is consistent and builds once the old names are gone. Behaviour must stay the same.

In ActorHelper, two places call TryBooleanOperation3D and pass owlModel, the two items, operationType and b3d by reference. The first is the overload that deliberately lets item ids of 0 through. The second is the chained loop, where a failed step returns False at once. Elsewhere the model helpers now go through GeometryKernel.OpenModel, RemoveInstance and RemoveInstances, and the guarded overload calls EvaluateBooleanOperation instead of ExecuteBooleanOperation3D. So the fix is to point both call sites at TryCreateBooleanOperation with the same arguments, and to update the comment that still names the old target.

I am renaming at the call sites only and not adding a forwarding wrapper under the old name. A wrapper would leave two names for the same thing. I still need to check that TryCreateBooleanOperation keeps the same ByRef b3d behaviour. Tests should confirm three things: zero item ids still reach the call unchanged, a b3d of 0 is still treated as "nothing created", and a chain that fails partway still returns False without writing the area or volume.